The patient-revise request builder for the DMP and its response handler read badly. The locals have cryptic or misleading names, such as subject9For91guidPrivaRex, codeConsergeSubject98AdminObsFor45bdefcdPrivaRex, rR, rQPatient, senderMany, person2, mOrganization and _ResponseType. A telecomCnt counter is incremented but never read. The boolean flags for the oppositions use redundant `? true : false` ternaries, and one subjectOf slot is allocated and then overwritten at once. I want the code renamed and tidied so each variable says what HL7 element it builds. The XML sent to the DMP must stay exactly the same.

This code builds a PRPA_IN201314UV02 message by hand and sends it through gdpService.PatientRevise_PRPA_IN201314UV02. It sets the receiver and sender devices, a registration request with a patient, three administrative observations, and an author with an assigned person and a represented organization. The completion handler turns the result into "[TD1_3]" key=value text. The behaviour is fine. The problem is that the names hide intent. The three subjectOf entries are the reactivation consent, the break-glass opposition and the emergency-access opposition. Their names carry numeric fragments and the word "PrivaRex", and whatever those meant is unclear from the code. That makes it easy to wire the wrong CD code to the wrong slot.

I'll rename by role, not by type. rR becomes registrationRequest, rQSubject1 becomes requestSubject and rQPatient becomes patientSubject. The three observation groups become consentSubject/consentObservation/consentCode/consentValue, breakGlassOpposition*, and emergencyAccessOpposition*. Each one's name matches the CD code it emits: CONSENTEMENT_REACTIVATION_DMP, OPPOSITION_BRIS_DE_GLACE and OPPOSITION_ACCES_URGENCE. On the author side, person2, name2 and given2 become assignedPerson, assignedPersonName and assignedPersonGiven, and mOrganization becomes representedOrganization, matching the property it is assigned to. The device locals rdId and rsDeviceName become receiverDeviceId and receiverDeviceName. senderMany becomes senderModelName, since it goes into manufacturerModelName. _ResponseType becomes response.

I'm not extracting a helper for the three near-identical observation blocks, though the repetition suggests one. A factory taking code, displayName and value would be shorter. But the consent block also sets effectiveTime and the other two don't, so the helper would need an optional parameter. It would also move more code than a naming cleanup should. Plain renames keep the change mechanical and easy to review against the generated SOAP.

There are a few small semantic tidies. The `== "true" ? true : false` ternaries collapse to the comparison itself, which gives the same bool. `patient.subjectOf[1] = new PRPA_MT201302UV02Subject4();` is followed straight away by another assignment to the same slot, so I drop it. In the completion handler, telecomCnt is declared, zeroed and incremented in the telecom loop but never read, so it goes. The loop still iterates `curSubject1Patient.telecom ?? new TEL[0]` as before. I'm leaving rStatusCode, rAuthor, pId1 and the TD1_3 formatting untouched. An edge case to keep in mind: parametersIni.GetKeyValue(...).ToLower() throws if the key returns null. That is true both before and after this change, and I'm not changing it here.

Nothing outside this method should need edits. All the renamed identifiers are method locals, and the public surface stays the same: dmpSavePatientDone, dmpResponseResult and the service call. I should still search the project for any commented-out references or copies of these blocks elsewhere that might reuse the old names. The comment "// rR.statusCode :" and its sibling need to follow the rename so they don't point at a variable that no longer exists.

A test should pin down that the serialized PRPA_IN201314UV02 is unchanged. Capturing newMsg with a stubbed gdpService and comparing the XML before and after would do it. It should also check that subjectOf has three entries in the order consent, break-glass, emergency access, each with the right code, codeSystem, displayName and boolean. Both opposition flags should be exercised with "TRUE", "true" and "false" in the ini, so the lowercase comparison is covered. The response handler's text output for a patient with and without telecom entries should stay byte-identical.